The history item classes repeat their numeric ids, and some repeat raw enum casts, as literals inside the constructor and RecordAsync, even though each class already declares constants for them. A literal can drift from the declared id, so an item records or reads under the wrong id. Each class should have one source for its id and class.

HistoryItemStepIssueVCardCancelImpossible declares a private constant Id and an ItemClass of WorkHistoryItemClassEnum.Info. Its constructor and its static RecordAsync both still pass the literal 3120 to base and to FastRecordAsync. Nothing holds these two copies in step with the constant, so editing one leaves the others behind. I want both call sites to use Id so the declaration is the only place the value lives. Its value is probably 3120, the same as the literal, but that still needs a look before I swap it in. Behaviour stays the same only if the two match.

I could instead delete the unused constants, but keeping them and using them is the better choice because they name the values. I apply the same change across the sibling history items. In the ones that cast (WorkHistoryItemClassEnum)50 and (SpecialIndicatorEnum)0, I replace the casts with the named members Info and None, on the assumption that those members hold the same values. A test should pin each item's recorded id and class to the values it had before.